Several things go wrong on the pinball board. Tapping pause a second time while already paused starts time running again behind the pause panel. When the level intro closes, the level's theme does not fade in properly. If a ball is lost while a completed objective's text is fading out, that text can stay invisible and the next objective never shows. Level 1 on a first launch, with no level number saved yet, also needs to load correctly. Each of these should work, and the board job tests should cover them so they do not come back.

Pausing in MenuLogic2d flips Time.timeScale between 0 and 1 instead of setting it to 0, so a second tap on PauseButton unfreezes the game while the panel is still open. Pausing should always mean a time scale of 0. In PauseAndResume I add a second tap on PauseButton and assert that the time scale is still 0 before resuming.

For the music, GameplayMusicManager.ChangeSoundClip attaches OnComplete to the sequence rather than to the fade-out tween. The clip therefore only changes after the volume has already risen again, so the new theme starts at full volume instead of fading in. Moving OnComplete inside the first DOFade swaps the clip at the quiet point. StartLevel can check this. It skips the intro, waits until the AudioSource has a clip, asserts the clip is one of GameplayThemes, and asserts the volume is still under 0.15, which means the clip arrived near silence. The test runs with "T1CC" set and relies on level 1 loading with no LevelNumber stored. SceneLevelManager currently sets _levelPrefabName only inside the branch that reads PlayerPrefs, so I compute it after that branch in every case. MissionTests then stops storing LevelNumber for level 1.

The mission text bug is a timing problem. The fade in GameHudController is a DOTween tween with no id. StopAllCoroutines stops the coroutine that would reset the alpha, but the tween keeps running and the text stays transparent. I give the tween MissionText as its id, kill it on stopAllTexts, and set alpha back to 1 there. GoalLabelDisplay has a similar problem with overlapping tweens, so I give its tweens the transform as their id and complete them when killed. That way an interrupted count still finishes its OnComplete, and transform.DOKill actually reaches these tweens.

The new test runs on level 9, which has two objectives. It hits both invaders, polls until the text alpha drops below 1 (so the fade is under way), then sends the ball into DeadZone. After 3 seconds it asserts the ball-count text for 2 of 3 balls and an alpha of exactly 1. The poll limits keep the tests from hanging if the fade never starts or the clip never arrives.